The awaken point tutorial is started when any awakening mission set completes, including the super-awakening path, instead of only when a regular awakening switches the popup to the awaken point tab. It should start just for that case, so players who awaken get guided correctly.

Right now the completion handler starts `StartAwakenPointTutorial` once, at the very end, after `RegisterAwakeningMission` and `UpdateUIRequestAwakeningMissionCompleteAll`. That call sits outside the if/else, so the super branch triggers it as well. Only the else branch sets `PopupAwakenBase.GetAwakeningPopup().TabType` to `AwakenTabType.AwakenPoint`, and that is the situation the tutorial is about. I'll move the call into that else branch, right after the tab is set. That ties it to the tab switch, so the super branch no longer fires it. It also means the call now runs before the UI update, which probably needs a check that the tutorial's later steps still behave.

A test should log in a character, open the lobby and complete the awakening missions with cash, then press complete. It should then check that the awaken point tutorial becomes current. Its steps should close the awaken popup and point at `Button_Skill`, enter the skill scene, and finish with the tutorial recorded in the account's list.